The block-logic declarations no longer match the compare and matching code that builds against them. Block-filter settings are declared here and probably clash with a definition elsewhere. A code block cannot be used where a plain block is expected. The fingerprint container's fingerprints cannot be used as a sequence. One interface lacks a context member that callers read, and a feedback type is missing. Validator and entity-name-provider declarations that nothing needs any more are still here, along with many unused imports. The declarations should match what the consuming code needs, so it builds cleanly with no conflicting or dead types.

This file holds partial classes and interfaces for the block-logic namespace. Most members are typed `dynamic` and take `params object[]`, so call sites compile without fixing exact signatures. The matching and compare code around it is being reorganised, and the declarations here have to follow. The work is mostly to reconcile what is declared with what is consumed, not to add behaviour.

The clearest conflict is `BlockFilterSetting`. It is declared here with `All`, `None`, `FBlocks`, `Standard` and `CBlocks`. The new matching helper uses it as a default parameter value (`BlockFilterSetting.All`). That enum probably now has its home next to the matching code. Keeping a second declaration in the same namespace would give a duplicate-type error, so I delete this one. I still need to check that the surviving definition keeps the same member names, so callers using `FBlocks` or `CBlocks` keep compiling.

Several shapes are too loose or simply wrong. `ICodeBlock` does not derive from anything, but code passes code blocks where an `IBlock` is expected, so I make it extend `IBlock`. That is better than sprinkling casts at call sites. `Fingerprints` on the fingerprint container is `dynamic`, which blocks LINQ extension methods and makes enumeration awkward. Typing it as `IEnumerable<dynamic>` keeps the elements loose while making it a real sequence. One interface, the one that already declares `CompileUnits`, `GetLanguageService` and `GetService<T>`, needs a `WorkingContext` property. A `FeedbackBlocklogic` partial class has to exist for the feedback code to resolve it.

On the removal side, `ICoreObjectValidator` with its `IsVersionedBlockInLib`, and `IEntityNameProviderFactory` with `CreateEntityNameProvider`, seem to have no remaining users once the compare code is restructured. I should grep the solution before deleting them. If anything still references them, the build will tell me immediately, which is acceptable. The members of `IPlcContentRelevantPlcComparer` get sorted alphabetically. The set of members stays the same, so this only keeps the declarations tidy.

The using list has drifted. Imports for things like `Diff.Utilities`, `ReleaseManagement` under CommonServices, `DomainModel.Units`, `ObjectFrame.AttributeId`, the structured-content folder namespace, `FingerprintInfrastructure`, the entity-name namespaces, `Infrastructure.Impl`, `OnlinePeripheralAddress`, `ProgUnit.MethodContainer`, the online browsables namespace, `OCCommon` and `OOC` look unused in this file now. `Siemens.Welrator.Lang.Compare.DOL` is needed. Removing an import that some remaining declaration still depends on would surface as a compile error, so a build is the check. I also keep `Siemens.Automation.ReleaseManagement`, since only the CommonServices variant goes.

There is no runtime logic here to unit-test, so verification is mostly a clean build of this assembly and its consumers. After that, I want a check that an `ICodeBlock` instance is assignable to `IBlock` and that LINQ over `Fingerprints` compiles. I also want the matching helper's `GetUnmatchedRights` to resolve `BlockFilterSetting.All` against the one remaining enum. If any compare tests exercise block filtering by `FBlocks` or `CBlocks`, they should still pass unchanged, confirming the relocated enum kept its members.